The chilled-water pipe sizing window only recognises some load values. Whole numbers work, but fractional values that fall between the listed bands, such as 2.5 or 16.5, match no size. The two result boxes then keep whatever size was shown before, so the user sees a stale answer that looks valid. Every value from 1 up to 1700 should map to a pipe size in inches and millimetres, with no gaps between neighbouring bands. Values outside that range may still leave the boxes unchanged, as they do today.

The chilled form reads Combo1.Text and, if IsNumeric accepts it, runs an If/ElseIf chain that writes an inch size into Text1 and a millimetre size into Text2. The same chain appears in three handlers: SelectedIndexChanged, plus two others that run when the box's text is evaluated. The first two bands use equality, Combo1.Text = 1 Or Combo1.Text = 2, and then 3 Or 4. The rest use closed ranges whose bounds are whole numbers or 7.5: 5 to 7.5, 8 to 16, 17 to 24, and so on up to 801 to 1700. Option Strict is off, so each comparison turns the text into a number first.

The trouble is that every band starts at the next whole number after the previous band's upper bound. Anything strictly between them matches nothing: 1.5, 2.5, 3.5, 4.5, anything between 7.5 and 8, 16.5, 24.5, and so on. When nothing matches, neither box is written, so the user sees the previous result. The comment above the chain already lists 2.5 as a value in no band. That is the bug, not something to document.

I want each band to pick up where the last one ends. The lowest band becomes at least 1 and at most 2. Every later band is strictly greater than the previous upper bound and at most its own upper bound: more than 2 up to 4, more than 4 up to 7.5, more than 7.5 up to 16, and onward to more than 800 up to 1700. This keeps each existing upper bound in the band it belongs to now. So 2, 4, 7.5, 16, 24, 48, 77, 140, 280, 500 and 800 give the same sizes as before, and each whole-number lower bound still falls in the same band. Only the values in the gaps change. I could rewrite the chain as a Select Case or convert the text to a number once. But the existing ranges already show the pattern, and changing only the bounds keeps the edit small and easy to check against the size table. I'll apply the identical chain in all three handlers so they can't disagree. I'm not merging them into one routine here, though that would be a reasonable follow-up.

Edge cases: anything below 1, such as 0 or a negative number, and anything above 1700 still matches no band and leaves the boxes as they are. I'll change the comment so it gives 0 and 1701 as the examples and drops 2.5. Non-numeric or empty text is still stopped by IsNumeric before any comparison. The conversion follows the current culture, as it does now, and I'm not changing that. Because VB's And does not short-circuit, both sides are always evaluated. That is harmless, since IsNumeric has already passed.

Nothing about the output strings changes: "1/2" with "12.7", "1-1/4" with "31.8", "8" with "203.2" and the rest stay as they are. The comment on millimetres being inches times 25.4, rounded for display, still holds.

For the test, the existing check that "10" gives "1-1/4" and "31.8" should stay. I'll add a value that used to fall in a gap. 16.5 is a good one because it sits just above the 1-1/4 band's upper bound, and it should now give "1-1/2" and "38.1". This proves the gap is closed and that the value lands in the higher band, not the lower one. I'd also like to check exact upper bounds such as 16 and 7.5, so nobody flips them later.